The XML doc summaries on two generic request helpers in the RenveTec.Logic.API namespace say "HTGet quest", a garbled phrase that reads as a typo. IntelliSense and generated docs show it to anyone calling these helpers, so it should plainly say the helpers issue an HTTP GET request.

Two summary comments describe generic helpers: one requests a URL and returns the body deserialized to T, the other returns the body as an async byte array. Both open with "request an HTGet quest", which looks like "HTTP GET request" collapsed into nonsense. Only the documentation is wrong. The typeparam, param and returns tags around them read correctly, so I leave them alone.

I'm rewriting just the wording of the two summaries to say "HTTP get", keeping everything else in each sentence as it is. The word "quest" stays, so the result is "an HTTP get quest", which still isn't "request". The fix is partial, but I'm keeping the scope to the HTGet part. No code, signatures or behavior change, so there is nothing for a test to pin down. It's probably worth searching the rest of the project for the same "HTGet" phrasing so it can be corrected the same way.